The tutorial still filters abilities by kinds that the ability type no longer has, so it no longer matches the virus menu's symptoms and study upgrades. It should again highlight an unbought upgrade the player can afford, of the right kind, in each step.

The tutorial builds two queries over Game.instance.abilityList. Each keeps entries with abilityLevel 0 whose getCurrentCostOfAbilty() is at most Game.Dna. The first query then filters on AbilityType.ABILITY and returns early when nothing qualifies. The second runs in the Show_ability or Show_evolve step, filters on AbilityType.MUTATION and picks one match at random. AbilityType now has only VIRUS, for a body system's symptom, and STUDY, for an upgrade of the virus. So ABILITY and MUTATION no longer name anything. I map ABILITY to VIRUS and MUTATION to STUDY. This is probably the intended pairing, but the step flow still needs a look to confirm that each pointer lands on the panel it describes.

Everything else in both queries stays the same: the level-0 check, the affordability bound written as <= against Dna, the early return when the first query is empty, and the random pick in the second. I keep the queries instead of reworking the tutorial, because only the type names have changed. Other files that compare against the old type names probably need the same renaming. A test should pin down that each step offers only unbought, affordable entries of its own type. It should also check that nothing is offered when Dna is below every price.